The advertising tax service builds accrual detail rows (installment 1 always, installment 2 when the payment plan has two installments) with the old per-column call style. The accrual detail entity no longer works that way: its columns are now plain typed properties, and the object itself tracks which columns changed. This code has to move to that model so it builds again. Each detail row must still insert every field it sets today, including the zero values, with the same amounts, due dates and installment numbers as before.

Right now the installment builder creates a fresh BvkTahakkukDetayCL for installment 1, and for installment 2 when taksitsayisi is 2. It fills each column by calling SetDegisenler on the column member itself. So Id, TahakkukBaslikId and the rest each act as a small wrapper that stores its value and marks itself changed. Matrah gets the full _Matrah base. NetMatrah, Vergi, Tutar and Toplam get the per-installment _Vergi. VadeTarihi comes from VadeTarihi1 or VadeTarihi2 of _VergiKalemiOdemePlani, and TaksitNo is 1 or 2. Each detail then goes into _TakDetayList.

The entity classes are being moved to a simpler shape. The new TahsilatKasaOdemeCL shows it. Each column is a plain typed property whose setter stores the value and records the column name in a private field. The class holds one dictionary of changed values. The class comment says GetUpdate uses that dictionary to update only the changed columns. The accrual detail class is probably being converted the same way, which means takdetay.Id no longer has a SetDegisenler of its own, and this code stops compiling.

With the new model the natural call is takdetay.SetDegisenler(takdetay.X = value). The assignment runs first, so the setter records X's column name. The assignment expression then yields the value, and the class-level SetDegisenler probably stores that value under the recorded column. Services elsewhere, such as the tecil service building BvkBeyanCL, are being converted to this exact form, so it keeps the codebase uniform. I could just assign the properties and skip SetDegisenler, but then nothing marks them as changed. The zeros in particular (Id, TahakkukBaslikId, Donem, Kdv, TahakkukTecilBaslikId and so on) would probably be left out of the insert, and the row would come out different. Passing the column name as a string would also work, but it repeats what the setter already knows and invites typos. I'll keep it a mechanical, one-to-one rewrite with the same values and the same order.

A few things need care. The pattern depends on the setter running right before SetDegisenler reads the recorded name, so nothing may sit between them. That holds inside a single argument expression. Types now matter at the assignment itself. KentLong, KentDate and KentDecimal have to match the property types: VadeTarihi may be a nullable DateTime, and the monetary columns decimal. BeyanAltSira takes _BeyanKapsamReklam.ReklamSira and Yili takes yil directly, so I need to check those property types once the class is converted. Setting the same column twice would probably just overwrite its dictionary entry, which is harmless here.

The rest of this file probably has other places that still use the old call style, for example wherever the accrual header or other entities are built, and they need the same rewrite before the project builds. Any reader of these details that used to go through the wrapper to get a value now reads the plain property. I should look for those further down and in the code that consumes _TakDetayList.

A test should build accruals for a one-installment plan and a two-installment plan. It should then check that every detail's changed-column set contains all the columns assigned here, with the zeros included. TaksitNo should be 1 and 2, VadeTarihi should match VadeTarihi1 and VadeTarihi2, Matrah should equal the full base, and NetMatrah, Vergi, Tutar and Toplam should equal the per-installment tax. Comparing the generated insert with what the old code produced for the same input would catch any column that silently dropped out.